When Ann scales a published movie window and then presses play before the server has answered the scale update, Bob is not reliably told about both. The second update appears to swallow the first one's completion, so one of the multiplayer events can go missing. Each update should reach other players even when the two are sent back to back.

The status bar controller for movie windows keeps the caller's success and error callbacks in two fields, updateContentWindowCb and updateContentWindowErrCb, whenever UpdateContentWindowDataToServer is called. When the web service answers, the handler reads the field, clears it, and invokes it. If a scale starts an update and a play starts a second one before the first answer comes back, the second call overwrites the fields. The first answer then fires the second caller's callback and clears the field, and the second answer finds null. The work that was chained on the second callback, probably including the event that tells Bob, never happens.

I'll drop the fields and capture each request's callbacks in lambdas passed to UpdateContentWindowDataRequest. The complete and failed handlers will take the callback as a parameter, so every request answers its own caller. The early "no published data" failure path also needs the error callback passed in directly. I prefer this to queueing callbacks in order, because answers need not come back in the order the requests went out. The isImmediately flag is still read and reset per call, unchanged. The test publishes a 75-second playlist as Ann, clicks 2X and then play immediately, and requires that both a scale event and a publish event are recorded. The failure message lists what was recorded.